The context tests do not check two reload paths. After a route is saved for a company, reloading that register's routes and users should return the same routes in the same order. Calling GetListaCarduri again should keep the same card-list object, which the UI may be bound to, and should leave every card marked Unchanged. Tests should cover both, so regressions are caught.

The register test already checks that GetCasaTraseeUsers returns routes t3 then t1 and the matching users. It then checks each route's IdCasa. It does not check what happens after a route is saved with SaveTraseu(trasee[1], a, false, false) and the register's data is loaded again. A save could reorder the list, duplicate the route, or detach it from the register. So I re-run GetCasaTraseeUsers with the same refs and assert the Ids are still t3.Id and t1.Id in order. Comparing Ids, not objects, keeps the check independent of whether the reload reuses instances. The existing IdCasa assertion comes right after, so it now also covers the state after the save.

For cards, the test calls SetFirma(1) and GetListaCarduri once and checks there are two cards. Carduri has a private setter that raises PropertyChanged. A second load probably replaces the collection or leaves the loaded cards marked modified. Either would break UI bindings or cause needless saves. I keep a reference, load again, and assert with Assert.Same that the list is the same instance. I also assert that every card in the first group has ObjectState.Unchanged. The production code in the context probably needs a look to make both hold.